Several mini-game endings and controls misbehave. In the boat game, the game can still react after the result panel appears: tapping a bomb can finish the game again and touch the coin total, and carrots and bombs keep appearing afterwards. In the plane game, a plain tap followed later by a tap somewhere else can move the plane a lane even though nobody swiped. Items spawned after a plane finish can also outlive it. The games should end cleanly and move the player only on real swipes.

These are the game tests, and they currently paper over one of the plane problems. The Met helper waits not only for an item with the requested tag but also for every collider to sit below z 30. Its comment explains why: an item's Start turns the static destroy flag in PlaneObjectMovementToPlayer back off, so a freshly spawned item could undo a finish. I am moving that reset into Awake, so the flag is cleared when the item is created, not a frame later. With that change the extra wait in Met is no longer needed, and the helper can go back to simply finding the tagged collider.

For the boat game, BoatGameController.finish runs again whenever something triggers it. I will make it return early when the panel is already active, and have the first call disable the BoatObjectGenerator. The test then pins this down. After the game ends with one coin, it instantiates a bomb from the generator's prefab and taps it, and the coin count must stay at 1. In the zero-score run, after 300 more frames, no BoatGameCarrot or BoatGameBomb may remain.

PlanePlayerMovement records the press in FixedUpdate, which can miss or repeat mouse-down frames, so it moves to Update. Its firstTouch flag also stays set after the button is released without a swipe. A later press then measures its distance from the old start point. I will clear firstTouch when the button is no longer held. The swipe test pins this down: after returning to lane 0, it taps at x 400, waits, taps at x 300, waits, and asserts that x is still 0.